The spreadsheet command classes still refer to the DevExpress.SyvoRia namespaces and the SyvoRiaStringId localization type. The rest of the product now uses DevExpress.XtraSpreadsheet, so these files no longer line up with it. The UnhideSheet context-menu command and its sibling command classes should move to DevExpress.XtraSpreadsheet and its string ids, with no change in behavior.

Right now the UnhideSheet context-menu command sits in DevExpress.SyvoRia.Commands.Internal. It imports DevExpress.SyvoRia.Commands and DevExpress.SyvoRia.Localization. It overrides MenuCaptionStringId and DescriptionStringId with SyvoRiaStringId values for the UnhideSheetContextMenuItem caption and description. The class only changes the command id and those two strings, so renaming the namespace, the usings and the string-id type is all the file needs. The Id stays SpreadsheetCommandId.UnhideSheetContextMenuItem, and the base class and constructor stay as they are. I want a straight rename, not an alias or a shim type, because the sibling commands need the same edit to keep everything consistent. That includes InsertSheetContextMenuItem, the unhide rows and unhide columns items, the insert-cells and AutoSum groups, CommentCloseEditor and ClearCopiedRange.

The rename only compiles if XtraSpreadsheetStringId keeps the same member names, such as MenuCmd_UnhideSheetContextMenuItem and its Description member. I still need to check that against the localization enum. Any remaining reference to SyvoRia elsewhere has to change at the same time. A test should confirm that the command still resolves by its id and still shows the localized caption and description it showed before.